The GameManager partial class uses `temp`, `temp2`, `ret` and one-letter parameter names in many places. These names say nothing about what the values hold: the stage unlock string, the distance shown in meters, the cleared-stage count, shake intensity and decay, message duration. That makes the save-slot stage logic and the UI helpers harder to read and review. Anyone touching this code has to trace each value back to its source to learn what it is. The wanted result is names that state each value's meaning, with no change at all to gameplay, saved data or what is shown on screen.

Several methods in this file rely on throwaway names. `DistanceProceed` adds to `varDistance`, divides by 5.0f, truncates to an int called `temp`, and writes it to the label with an "m" suffix. `UnlockStage(int num)` reads the slot's `_StateStage` string, defaulting to "100000000000", into `temp`. It builds `temp2` by removing the character at `num - 1` and inserting "1" there, copies that back into `temp`, and saves it. `GetClearStageCount` reads the same key into `temp`, replaces an all-zero, empty or null value with the default, and counts "1" characters over 12 positions into `ret`. `IsClearedStage` checks the character at `posStage + 1` when `posStage < 11`. `ProceedCheatUser` takes a parameter called `temp`, but it is really the name of a value that gets appended to the error text.

Nothing here is broken. The cost is readability. The stage string is the core of slot progress, and `temp`/`temp2` hide that it is a per-stage unlocked flag string. So I'll rename by meaning: `stageStates` for the stage string, `stageNumber` for the unlock argument, `meters` for the displayed distance, `clearedCount` for the counter, and `valueName` for the cheat-report parameter. In `UnlockStage` the second variable adds nothing, so I'll do the remove and insert in place on `stageStates`.

I'll keep the string operations themselves. I could replace Remove/Insert with a char array edit or a StringBuilder, or turn the stage string into a parsed structure. Either would touch the saved format and the behaviour around it, and that is beyond a naming cleanup. In `UpdateProgress` the cast on the divisor can go. The numerator is already cast to float, so the division stays floating point and the percent value is the same.

Edge cases stay exactly as they are now. The default string, the all-zero fallback, the 12-position loop, the `posStage < 11` guard and the `stageNumber - 1` index are all untouched. Any out-of-range behaviour of Remove/Insert is neither fixed nor made worse. The save key string is unchanged, so existing saves load the same way. Renaming `num` in `UnlockStage` is a parameter rename on a private method, so callers that pass it positionally are unaffected. Named-argument callers of public methods are different. The same cleanup in the other GameManager partial files renames `Shake`'s `t`/`d` and `PickupMessage`'s `t`, so I still need to look for call sites that pass those arguments by name and would stop compiling.

For tests, I want to pin down that `UnlockStage` turns a given stored string into the same result as before, for example the default string with stage 2 unlocked. `GetClearStageCount` should return the same count for the default, the all-zero case and a mixed string. `IsClearedStage` should give the same answer at the boundary `posStage` of 10 and 11. The distance label should show the same truncated meter value, and the progress percent should match for a few level and stage combinations. The project should also build cleanly, which confirms no named-argument call was missed.